In the recipe editors, saving a version does not keep the device setup binding the dropdown shows. If the user never touches the setup dropdown, the saved version comes out unbound, though it was loaded with a binding. Choosing "不绑定设备预设" cannot be told apart from making no choice. A setup picked in one recipe also carries over when another recipe is loaded. Saving should keep what the dropdown shows: the loaded binding when nothing was changed, unbound when the user picks unbound, and the user's own pick otherwise.

Today `ResolveEditingSetupRefAsync` reads only `_editingSetupId` and `_editingSetupVersionNo`. Those fields are probably set only when the user changes the dropdown, so if nothing was picked it returns null and the version is saved unbound. That happens even though the sync step shows the loaded version's setup as selected. The "no binding" option is built with a null `SetupId`, so picking it probably leaves `_editingSetupId` null as well, and "explicitly unbound" and "untouched" look the same. Nothing clears the two fields when a different recipe loads, so a pick from the previous recipe would be applied to the new one.

My fix starts by clearing both fields at the start of the recipe load, before `GetRecipeAsync`. Then I give the unbound option `Guid.Empty`, so that null keeps meaning "no pick" and `Guid.Empty` means "picked unbound". The resolver already returns null for `Guid.Empty`. When `_editingSetupId` is null, it should fall back to `CurrentVersion?.Setup?.SetupId`. For the version number I fall back to the loaded `VersionNo` only when there is no setup pick at all. If the user picked a setup with "follow latest" (a null version), borrowing the old version's number would pin the wrong version. The version-list loader must treat `Guid.Empty` like null, clearing the list and the selected version. Sync still falls back to the first entry when the stored id does not match, and that entry is the unbound one, which probably covers unbound versions too. I still need to check that the selection handler copies `Guid.Empty` into `_editingSetupId` as-is. The same logic lives in both the platform view model and `RecipeEditorViewModel`, so I change both the same way.

Tests should cover four cases. Saving without touching the dropdown keeps the loaded setup and version. Picking unbound saves no setup. Picking a setup with follow-latest resolves to the newest version. Loading another recipe drops a pick made in the previous one.